The cloud proxy test that points the connection settings at a proxy on 127.0.0.1 picks its port by briefly opening and closing a loopback listener. That adds socket code to a settings test, and the port can be taken again before the test uses it. The test should name a proxy port that is plainly unreachable, with no listener setup.

Today the test clears the proxy environment variables and adds an account. It then starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and saves that number as ProxyServerPort in ConnectionConfigurationVM, with authentication as "me" / "proxy-secret". The idea is a proxy address where nothing answers. But once the listener stops, the port is free again, and another process on the machine could bind it in the meantime. The dance also makes a settings test depend on socket plumbing, and it is the only reason the file uses System.Net.Sockets.

I'll use the fixed port "1" instead. It is a privileged, rarely used port, so on a test machine nothing is probably listening there, and a connection sent to it is refused. That matches what the old code was after, with no race and no setup. With the listener gone, the System.Net.Sockets using goes too. The test should still show the same thing as before: requests to an address named by this machine's name skip the configured proxy, and nothing tries the dead proxy port.